The XML read and write methods of AmasRegionData use vague local names for the number of entries in LocalPriorityByObjective. The count is called "attribute" when reading and "num" when writing. A reader can't tell what the value means or that the two methods deal with the same quantity. Both methods should name it clearly and consistently, with no change in behaviour or serialized format.

When reading, the code pulls the "Count" attribute into a local called `attribute`. That name describes where the value came from, not what it is. It then sizes the `LocalPriorityByObjective` array with it. When writing, the code computes the same count as `num`, which is zero when the array is null and otherwise its length. It writes that value as the "Count" attribute and uses it as the loop bound. Both are the same quantity, the number of objective priorities, but nothing in the code says so. I'll rename both to `priorityCount` so the two methods read symmetrically.

This is a pure rename of local variables. The element names, the "Count" attribute, the null-to-zero handling on write and the loop bounds all stay exactly as they are, so existing saved data still loads. No other file refers to these locals. A round-trip test is still worth having. It should write a region with a few objectives, read it back and check that the names, values and count match, and it should also check that a null array writes a count of zero and reads back as an empty array.